The code that writes and reads monitor responses as tab-separated lines is full of redundant casts: object casts on every field it parses, a double cast on the GMT hour offset, and a char array built just to split on a tab. The same noise appears in the sibling rule parser. It makes a fragile, position-based format harder to read and review. I want this cleaned up so the conversion code reads plainly, with no change at all to what gets written or parsed.

Today Parse splits the incoming line on tabs by passing a freshly built char array. It clears the object, returns false if the part count is not ELEMENT_COUNT, and then reads each field by position. Every integer field goes through Converters.ToInt with the string explicitly cast to object. The serializing side converts Created to UTC, shifts it by GMT hours with an explicit double cast, and formats it with ToDateStringIndependet. None of those casts is needed for the code to compile. Split has a params overload that takes a single char, and AddHours accepts the value implicitly if GMT is an integer type, as it probably is.

The one thing I must check before dropping the object casts is overload resolution on Converters.ToInt. If it only takes object, the string argument binds to the same method and nothing changes. If a string overload exists, the calls would start going through that overload instead, and I need to confirm it behaves the same on empty, whitespace or non-numeric input. Parse depends on that, because its catch turns exceptions into false. The StatusCode cast stays, so unnamed integer values still map through. The IsChanged test against zero is unchanged.

The same cleanup belongs in the rule parser, which uses the identical Split and ToInt pattern, so the two stay consistent. A round-trip test should pin down the behaviour. It should serialize a response with a non-zero GMT, parse it back, and check that every field matches, including the shifted Created time. It should also check that a line with the wrong field count returns false, and that a non-numeric integer field is handled exactly as before.